The relay pitcher panel appears empty whenever SetPlayer has not yet stored a pitcher. At the start of a game this hides the relay info. The panel should always show the current defense team's pitcher, whether or not SetPlayer has run first.

At the moment the panel is made active, but if `curPitcher` is null the method returns early, so nothing is filled in. Later code in the inning-1 branch dereferences `curPitcher` and reads `pitcherRec.GetRecord(PitcherRecord.Type.OpponentBat)`, and a comment there says SetPlayer must have run before BatterAdmission. So correct display depends on call order. That dependency is fragile, and at the opening of a game it probably isn't met.

I don't want to just return. Instead I'll fall back to `gameMgr.defenseTeam.pitcher` when nothing is stored. The existing check then compares that pitcher against the defense pitcher by `playerBase` reference or playerID and finds them equal, so it's a no-op, and the rest of the fill runs as normal. The comment at the top and the inning-1 comment need rewording to match. This assumes `defenseTeam.pitcher` is non-null at that point, which I should confirm. A test should call the UI without SetPlayer on inning 1 and check that the panel shows the defense pitcher and the first-batter branch runs.